After clearing stage 5, players should be asked to review the app. Today no review prompt exists in the UI. It needs a panel with a review button that opens the store listing and a close button. Either choice should let the game carry on with whatever was waiting to happen.

The setup code builds the UI Root by hand. It creates GameClear with its exit button, wires it to gameManager.m_gameClearPanel, and then moves on to GameOver. Nothing builds a review prompt. The GUIAppReview component probably holds the logic for when to show the panel and what to resume afterwards. I still need to check that, because its OnOpen and OnClose handlers have to run the deferred action. On the scene side, I'm adding an AppReview object under UI Root. Its Panel gets UIPanel, Animator and GUICloseWindowAnim, the same pieces other closable windows use. The panel starts inactive.

The close button goes through AddCloseButton, not AddButton, so it gets the close-animation path. The review button uses plain AddButton. The deferred continuation also matters because NextStage now clears nextGameStageData up front. When the next stage is locked, it sends the player to the lobby instead of loading a game. The prompt must not swallow either path. A test should check that after stage 5 both buttons hide the panel and then reach the pending load, whether that is the game or the lobby.